Running "OutputDataOnlyShow" on the equipment, weapon or enemy prefabs overwrites the same text file that "OutputData" writes and "ResetData" reads back. A tab-padded view then replaces the space-separated rows, and the data can no longer be reloaded. The viewable copy should live in its own file.

In OutputEquipment, OutputData and OutputDataOnlyShow both write to Application.dataPath + "/Output/" + outputFileName + ".txt". ResetData parses that file's space-separated rows, so row i+1 maps to prefabs[i]. After a "show" export the file holds tab-padded text, and ResetData probably fails to parse it or fills in wrong values. The simplest fix is to give the viewing copy its own name, outputFileName + "Show.txt", and leave the machine-readable path untouched. I could add a second configurable file name field instead, but a fixed suffix keeps every existing setup working without any inspector edits. OutputWeapon and OutputEmemy share the same pattern and need the same suffix. I'll also update each file's header comment.

The tests need updating too. The enemy test used to read the show output from EnemyData.txt. It should now read EnemyDataShow.txt. It should also run both exports and check that EnemyData.txt still holds the parseable "40 2 14 …" row, so ResetData still round-trips. The weapon test can run OutputDataOnlyShow after OutputData and still edit WeaponData.txt and reset successfully.